Three problems in the OpenID Connect service break sign-in and token refresh against some identity providers. When following redirects to find the client id, a relative or differently shaped Location header yields a malformed next URL. When the authorization code is exchanged for tokens, a failed reply from the token endpoint is still reported as success, so callers get an empty token config. On refresh, the scope is always forced to offline access and ignores the configured scope. All three should behave correctly and consistently.

Right now the next redirect URL is built by string replacement. The code takes baseUrl.OriginalString and swaps baseUrl.PathAndQuery for the Location header value. That only works when the Location is a path that fits where the old path sat. An absolute Location gets appended after the host. A path-and-query of just "/", or a path that also appears elsewhere in the string, replaces the wrong text. Resolving the Location against the request URI with the two-argument Uri constructor handles relative, root-relative and absolute values the way HTTP clients do, so I'll use that and call ToString for the string form.

The authorization-code exchange has a comment admitting there's no status check, which is unlike RefreshTokenResponseAsync. I'll check for HttpStatusCode.OK and return OperationResultItem.Error with response.Error for anything else. Only 200 counts as success. The debug log stays before the check so failed replies are still logged. One edge case: response.Error could be empty for some non-200 replies. That's probably still better than a false success, but the error text is worth a look.

For the refresh request I'll send config.ConfiguredScope instead of the hard-coded offline_access. I still need to check that ConfiguredScope is always filled in, since a null scope would drop the parameter. Tests should cover three things: redirect resolution for relative, absolute and query-bearing Location values; a non-200 token reply giving an error result; and the refresh request carrying the configured scope.